The fourth parameter of `Execute`, which supplies the hospital-provider flag for the "@HP" placeholder in the Step_6 batch, is named `useHospitalProfile`. Its three siblings are `useRegionProvider`, `useRegionCoder` and `useHospitalCoder`. The name suggests a "profile" setting that does not exist, which misleads readers and callers. It should name the hospital-provider option, and the behaviour should stay exactly the same.

`Execute` takes four string options and turns each into a flag through `ToFlag`. It then does plain text replacements of "@RP", "@HP", "@RC" and "@HC" in `Step_6`, alongside the "@@@@" submission-type swap, and runs the batch with a 3600-second timeout. The parameter that feeds "@HP" is called `useHospitalProfile`. Everything else in the set follows a region/hospital by provider/coder pattern, and "HP" reads naturally as hospital provider. So the odd word is the name, not the meaning. I rename it to `useHospitalProvider` in the signature and in the single place it is used, the "@HP" replacement. The order of the replace chain, the flag conversion and the timeout all stay as they are.

This is a rename only. The compiled behaviour and the positional signature do not change, so callers that pass arguments by position are unaffected. Callers that use the named argument `useHospitalProfile:` would break, and I still need to search the project for any. I do not touch the comment about the prefix-collision risk of these placeholder replacements. A test can stay simple: call `Execute` with distinct values for each option and check that the batch text reaching `ExecuteCommand` has the hospital-provider value's flag where "@HP" was, with the other three placeholders unchanged.